When a challenge is loaded, the per-bowler over limit is still taken from the player's previously selected over setting, not from the challenge's own overs. As a result, bowling quotas don't fit the challenge length. Each bowler's limit should come from the challenge's overs, so that five bowlers can cover the whole innings.

When a challenge loads, the code stores the challenge overs, target and wickets from questionContents. TotalOversToPlay comes from questionContents[1]. But OverLimit is still set from OversLimit[OverIndex], as the existing comment admits. OverIndex reflects whatever regular-match setting was last chosen. So in a short challenge, one bowler could be allowed too many overs. In a long one, the quota could run out before the innings ends. I will derive the limit from the challenge overs instead: a fifth, rounded up, computed as (overs + 4) / 5 in integer arithmetic. Looking up an OversLimit entry does not work here, because challenge overs need not match any OverIndex option.

Rounding up matters. For 2 overs, this gives 1 per bowler, not 0. For 12, it gives 3, and five bowlers then cover 15 overs, which is enough. I should probably check that other code does not assume OverLimit pairs with OverIndex in challenge mode. A test should load challenges whose over counts are both multiples and non-multiples of five, then assert OverLimit.